Calling GetProjectFilePath on this COM interface currently yields nothing: it takes a project name but never gives back the path. Scripts and hosts need to get the project's file path from it, matching SetProjectFilePath, so the getter has to return the path as a string.

Right now GetProjectFilePath on this interface is declared void, taking only a BStr ProjectName. Its partner SetProjectFilePath takes the name and the path, so the getter is plainly meant to hand the path back. As declared, any value the COM server produces is dropped, and callers, probably script hosts given the HostMember attribute with InvokeMethod binding, get nothing. I could add an out parameter, but that does not match a getter's shape. It also probably would not line up with the server's vtable slot, whose return would then be seen as a trailing out BSTR. So I am making the method return string and marshaling the return as BStr, the same way the parameters are marshaled.

Under the default PreserveSig behavior the BSTR goes through as the retval behind the HRESULT, so the vtable order and the HostMember binding stay the same. Although the return type changes, any caller that now ignores the result still compiles. I still need to check for implementers of this interface, if there are any, since they would stop compiling. A test should set a path for a project name through SetProjectFilePath and confirm GetProjectFilePath returns the same string. It should also check what comes back for an unknown project name, probably null or empty.